The demo still refers to the light shaft by the old effect-suffixed type names, and it imports a model-loaders namespace it no longer needs. Other code has moved to the new light shaft names, so the demo must follow in order to keep building and running.

The demo stores the lamp's volumetric shaft in a LightShaftEffect field. It builds that shaft as a ResourceTrackingLightShaftEffect from the renderer, lampSpot, the gobo and noise texture paths, and the content manager. It then sets ProducesShadows, ShadowBias and Density on it. The engine's light shaft types are now named LightShaft and ResourceTrackingLightShaft, and the other demo already uses ResourceTrackingLightShaft, so this file has to move to the new names. The constructor arguments keep the same order, and the properties are set the same way, so nothing else in the initialization should need to change.

The file also has a using for BelvoNex.Engine.Models.Loaders. ModelEntity now lives in BelvoNex.Engine.World.Entities, so that using is probably redundant, and I'll drop it. I still need to check that nothing else in this file depends on it. The simplest test is that the demo compiles. Beyond that, the lamp shaft should still render with shadows enabled, and its bias and density values should come through unchanged.